The ACP driver's configuration UI code is full of misspelled identifiers: parameters like "PatentNode" and "nodelType", enum members "DeviceCommandPatentNode" and "EmptyMode", a view-model property "CurrentConnect" that actually holds the content view, an out parameter "eeRrror", a method "GetVatQuay", a textbox "prot", throwaway names like "hhu" and "one", and a region called "dbug". These make the code hard to read and search and invite copying the typos. The names should be corrected across the driver's view code so they say what they mean, without changing any behavior.

The TreeNodeModel copy constructor takes a parent node named PatentNode and a type named nodelType. It assigns the parent and calls SetNodePath with it, and its doc comment repeats the misspelling. CloneAllCheckNodes already calls its parent argument ParentNode, yet its type parameter is still nodelType, and it threads that through the recursive calls and into CloneRootNode.NodeType. NodeEventArgs names its constructor argument expandedNode, but the class carries any node through its Node property and is not tied to expansion. So I want nodeType, ParentNode (matching the existing method) and plain node.

This is a naming cleanup only. Renaming a parameter in C# does not change the binary signature. It does matter for named arguments, though, so I need to search for callers that pass PatentNode: or nodelType: by name. Those would stop compiling. The same applies to callers that pass expandedNode: to NodeEventArgs by name. I am keeping ParentNode capitalized rather than moving to camelCase because CloneAllCheckNodes already uses that spelling, and consistency within the class is the point here.

The wider renames reach further. NodeType.DeviceCommandPatentNode becomes DeviceCommandParentNode, and EmptyMode becomes EmptyNode. Any switch or comparison on those members has to follow. I need to check whether a value is ever persisted or bound by name in XAML, because a string form would silently change. The ObservableProperty field _CurrentConnect generates a CurrentConnect property. Renaming it to _CurrentContent changes the generated property, so every XAML binding that refers to CurrentConnect must be updated. That is probably in the device configuration window's XAML, which I still need to look at. A missed binding fails silently at runtime, not at compile time. The same applies to the prot textbox: its x:Name in XAML has to become port along with the code-behind. Otherwise the generated field is missing and the build breaks, which at least gets noticed.

Other changes are purely local: eeRrror becomes errMsg in SetLineOptions, GetVatQuay becomes GetVarQuery together with its recursive call, the loop variable one becomes readItem, hhu becomes payloadType, and the region label dbug becomes debug. For the out parameter I will check for named-argument use, just as I do for the constructor.

There is no behavior to test beyond what already exists. The meaningful checks are that the solution builds and that the config window still shows the editor for a selected node. The second check confirms the CurrentContent binding. A quick run of the connection dialog's query button confirms that the port field is still wired.